The multi-index dialog's view refers to the field input kinds by its own names (NotDefined, ValueInputBox, ValueInputComboBox, ValueInputHierarchicalTreeView, ValueInputBrowsingInformation), but the domain enum only offers None, TextBox, DropDownComboBox, DropDownTree and DropDownBrowsable. The view's names should work without changing what any value means.

Today the enum has None first, so it is the default 0, followed by TextBox, DropDownComboBox, DropDownTree and DropDownBrowsable. The dialog's view uses a different vocabulary for the same input kinds, so it cannot use the domain type directly. I could add a second enum and a mapping, but that means translating in every place the two meet. Instead I'll add alias members that are each set equal to an existing member: NotDefined = None, ValueInputBox = TextBox, and so on. Both names then share one value, and default 0 stays None.

Since the aliases come after DropDownBrowsable, all existing numeric values are unchanged. The catch is that ToString and Enum.GetName on a duplicated value may return either name, so any code that turns these values into strings or parses them by name probably needs a check. I'll update the header comment to list the aliases. A test should confirm that each alias equals its original member and that default(...) is still None.